The SoftwareSystems rule module does not build cleanly on its own, so its rules cannot be exercised by a test project. Its message files import many namespaces that the messages never use, and some of those imports probably no longer resolve. The same files also import MessageHelper as a plain namespace, although it is used as a helper type. The module should compile with only the imports its messages actually need. Its rules, such as the mode-disabling check for operation-invoked events and the physical-dimension exponent check, should then be runnable and checkable from automated tests.

This part of SoftwareSystemsMessages declares its usings inside the namespace block. Beyond Core, Core.Enumerations and EntityFoundation.Core, it pulls in a long list of domain-model namespaces: ImplementationDataTypes, Source, Specification, mapping and binding namespaces, ECUC collections, SensorActuator, NvRam, SwComponentType, and more. As far as I can tell, the messages in this file only touch port-interface and internal-behavior types, such as operation-invoked events and their disabled mode references. So the other imports are dead weight. Some of them probably point at namespaces that have been reorganised or do not exist in the assemblies the module now references. That is the likely reason the module fails to compile outside its old build.

I am keeping Core, Core.Enumerations, EntityFoundation.Core, SWComponentTemplate.PortInterface and SWComponentTemplate.SwcInternalBehavior and dropping everything else. I could add references or stub namespaces so the old imports resolve, but that would keep unused coupling alive and hide what the file really depends on. Pruning is the smaller and more honest fix. The risk is that some type further down the file quietly relies on one of the dropped namespaces, so I need to compile and check that every remaining type name still binds. The sibling message files need the same treatment. Wherever MessageHelper is imported as a namespace, that import becomes a static import of the type, and unused imports such as SystemAnalysis, SoftwareComponents and the HookIn alias go.

With the module compiling, a small test harness can load a model from JSON and run a single named rule. One test should pin NoModeDisablingForOperationInvokedEvents. It should report only the event that has a disabled mode reference, with a SoftwareSystems- message code and a rule description. Its single solution should clear DisabledModeIrefs, and a rerun should report nothing. A second test should pin PhysicalDimValidation. It should report one finding per non-integer exponent, so twice for "Half", none for integer or unset exponents, and offer no solutions.